The table call on the room occupancy page doesn't match how the shared table helper is called everywhere else. It names the row-click handler and the empty-state text with labels that the other pages don't use, and it casts every column header by hand. Bring this call in line with the other table calls, so the page builds cleanly and stays consistent with the rest of the codebase.

On this page `Ui.Tablo` is called with `satirEylem:` for the row handler and `bos:` for the empty text. The `KdArayuz` helpers already call `Tablo` with `onSatir:` and `bosMetin:`. Those pages use other names today too: `onSec`/`bosMesaj` on the layout page and `bosMesaji` on the bulk accrual page. So the names here are probably not the helper's actual parameter names, and this call has to follow the one convention. The header array is also noisier than it needs to be: `new[]` with a `(TabloSutunu)` cast on each string. Typing the array as `TabloSutunu[]` lets the implicit string conversion handle each entry, and the "Kalan:sag" alignment suffix still goes through that same conversion.

What the table does stays the same. Clicking a row still opens the lot at `lotlar[i].Id`, the empty text is still "Odada açık parti yok.", and `sinirli: true` stays. A useful check is that the page compiles and that clicking a row opens the matching lot, since row indices follow the order of `lotlar`.